After moving to the newer NorleRo library, LanmeDex's parameter-tree code no longer builds. The node and tree types now live in a different namespace, some helper signatures have changed, and some short names now clash. The parameter tree still needs to parse the same way: same subsystem nodes, names, IDs and ordering. That keeps everything downstream that consumes the tree working.

Parse walks the tree provider classes and reads each class's static ParameterTreeDefinition through TryGetStaticPropertyValue, which today takes a ref argument. It then builds a list of NullableNode<Parameter> entries. The two asNode helpers wrap either a Parameter, through its AsNode extension, or a synthetic subsystem node, through new NodeStruct(id, parent) followed by Named(name). Against the updated NorleRo, the node types sit under NorleRo.Structures. TryGetStaticPropertyValue now expects out, and NodeStruct takes its name as a constructor argument, so Named is no longer the way to set it. I fully qualify NullableNode, NodeStruct and the extension class rather than relying on a using directive. The sibling tree file adds using NorleRo.Structures and still qualifies, which probably means the short names are ambiguous with types in other imported NorleRo namespaces. For the same reason I call NodeStructExtensions.AsNode statically, since the extension call is probably ambiguous too. The enum helper lookup elsewhere also moves to NorleRo.EnumHelpers.

Keeping default! on treeDefinition is harmless with out. Subsystems without a definition are still skipped. The subsystem name fallback and the running index are unchanged. A test should parse a known set of providers and check three things: subsystem node IDs with the 0xAA0000 offset, the names, including the fallback for an empty Name, and that the final ordering matches the previous output.